In GenerateObject on PrefabInstantiator, the local that holds the chosen prefab is called ptr. That name suggests a pointer and hides what the variable is. Other classes in the project have similar unclear or misleading local names. Rename these locals so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: same prefab choice, same scaling, same parenting and same naming.

GenerateObject picks a prefab from GetPrefabToGenerate when isEditor is false and from GetPrefabToShow otherwise, and stores it in a local named ptr. If it is not null, the method instantiates it at the placeholder's position and rotation into tr. When neither scale is Vector3.zero, it multiplies the prefab's local scale by the placeholder's local scale per axis. It then sets the placeholder's name to the prefab's name plus "_instantiator". C# has no pointer here, so ptr only makes readers stop and think. I'm renaming it to prefab, which matches the getter names and the existing scale comment. I'm leaving tr alone because it is a field, not a local, and renaming it reaches beyond this method.

The rename has to touch every use: the null check, Instantiate, the scale condition, the three scale components and the name assignment. If I miss one, the build breaks, so a missed use cannot slip through unnoticed. The same cleanup goes to a few other classes. In ScriptTalk, AudioSources becomes audioSources. In BaseDynamicUI, the parameter robot becomes root and the char array a becomes letters. In UIManager, the loop variable m_bScript becomes script, because its m_ prefix falsely marks it as a field. There is no logic to test. Existing behaviour checks, such as the scale product and the instantiator name, should still pass unchanged.